Saving a zone's settings fails when reading the start and end X/Y values from the combo boxes, because the selected values are not stored as boxed integers. The zone coordinates should be read correctly whatever form the combo box value is in, so zones can be saved.

Right now the handler reads the side, the four coordinates, the color and the part from the editors and puts them on Zone. It gets StartX, EndX, StartY and EndY by casting comboBoxStartX.EditValue and its siblings straight to int. EditValue is an object. If the combo items were added as strings, or the value arrives as some other numeric type, an unboxing cast to int throws InvalidCastException, even when the text is a valid number. The side already goes through ToString(), so the value type of these combos is probably loose.

I will convert each coordinate to a string and run int.Parse on it. That handles boxed ints and numeric strings alike. Convert.ToInt32 would also work, but parsing the string form matches how the side is already read. A null EditValue will still throw, and so will non-numeric text. A test should set string values such as "3" in each combo and check that Zone gets the matching integers. The color and part lines stay as they are.